The tray client's "events" and "service events" modes each carry their own copy of the same login-printing handler and the same ready/read-stdin tail. The two modes should differ only in where they subscribe, so the output format can't drift apart between them. The tests should treat both modes as one scenario run twice.

Today the switch in TrayClientProcess has two cases. "events" attaches a lambda to SystemTrayMonitor.Login. "service events" attaches an identical lambda to the UserLogin event of the service from TrayServiceFactory.CreateService(). Both then print "ready" and block on Console.In.ReadToEnd(). The tests expect the exact text "login True jo@example.org", so a tweak to one copy of the format string would quietly break one mode. I'll let "events" fall through into "service events" and build the handler once as an EventHandler<UserLoginEventsArgs>. Then I branch on args[0] only to choose the event source, and the ready/read tail is written once.

Because case "events" becomes an empty label, falling through is legal C#. On the test side, the two near-identical facts become one theory, with InlineData for each subscription string passed to StartClient. It should still check "ready", the sign-in line, the sign-out line with False, and a clean exit after stdin closes.